The validator's naming checks are wrong. A documentation package named "Doc" plus its parent package's name is not recognised by either doc-package check, and the version-class check builds its expected name from the class's own name, not from its package's name. Correctly named models should pass.

The two doc-package checks read DOC_FORMAT_STRING, which is "Doc%s", in two different ways. One replaces "%" with the parent's name, so it expects a name like "DocFoos" with a stray "s". The other calls String.Format, which does not treat "%s" as a placeholder, so it expects the literal text "Doc%s". Neither matches "DocFoo". I will change the constant to the .NET form "Doc{0}" and use String.Format in both places. That gives one convention for every caller and removes the comments that explained the mismatch. Any other code that reads DOC_FORMAT_STRING still needs a look. In the second check, a package with no parent still returns false.

The version-class check passes elem.Name to GetExpectedVersionClassName. The expected name then probably derives from the class itself, which makes the comparison circular or simply wrong. I will pass elem.ContainingPackage.Name instead.

Tests should cover three cases: "DocFoo" under "Foo" passes in both checks, the names "Doc%s" and "DocFoos" fail, and a version class named after its package passes.